The two helpers that add handno filters to the SQL where clause, AppendChHandnoWhere and the prefixed handno helper, keep the joined handno list in one-letter locals (s and b). That makes the format calls hard to read. Give the local a clear name, with no change to the SQL that is produced.

AppendChHandnoWhere joins the handnos with JoinIn(false) into a local called s. It then passes s twice to string.Format, once for the Handno IN list and once for the LastByHandno or LastJcHandno IN list. The next helper does the same join into a local called b and formats it with the prefix into " AND {0}Handno IN({1})". The names s and b say nothing about what they hold. The two helpers also use different names for the same thing, so reading a format call means checking which argument lands in which placeholder.

I will rename both locals to handnoValues so the helpers match. This is only a rename. The early return on a null or empty list, the format strings and the argument order all stay the same, so the SQL text does not change. I will not change how the list is joined or quoted. Both locals are method-local, so no other code needs to change. A test, if I write one, should only confirm that the where text for a sample handno list and for each isBy value is the same as before.